When a host command fails inside a method called through reflection, the exception escapes the command loop instead of being reported, so one bad command can take the host down. It should print the usual "cannot <command>: …" message and carry on. The `Make` helper should also take its parent as a GameObject.

The command dispatcher wraps each command in a try/catch. Its filter catches InvalidOperationException, IndexOutOfRangeException, ArgumentException and FormatException, then prints "cannot {command}: {e.Message}". When a command's work runs through reflection, any failure inside the target comes back wrapped in a TargetInvocationException. None of the four filtered types match it, so the exception escapes the loop. I am adding TargetInvocationException to the same filter instead of unwrapping it at each reflective call site, because then the handling stays in one place. One catch: e.Message on the wrapper is the generic reflection text, so the printed message may say less than the inner exception would. I might print e.InnerException's message when one exists. A test should confirm that a command whose reflected target throws gets the "cannot" line and the loop keeps going.

Separately, `Make` takes `object parent` and casts it with `as GameObject`. Any non-GameObject argument silently becomes a null parent. I am typing the parameter as GameObject so a wrong argument fails at compile time, and `parent?.transform` still allows a null root. Every caller of `Make` probably already passes a GameObject or null, but I need to check them, since any other argument will no longer compile.